On the remittance accumulated screen (P_RemesaAcumulado), switching the payment type radio button, for example from SEPA transfer to bank cheque issue, does not mark the screen as modified. If the user then pages to another record or closes the window, there is no prompt to save, and the new payment type is silently lost. Changing the payment type should count as an edit like any other, so leaving the record asks whether to save it. The screen should still not show as modified just from being opened and loaded.

Today the accumulated remittance screen loads its record through the controller, calls g_obj_Controladora.RecargarDatos() to settle the final pager state, and then continues. Edits on the screen should set P_Base_SeModificoDatosPantalla so that navigation or closing triggers the save prompt. Choosing a different Selsaro_RadioButton for the payment type never sets it. The user loses the change without warning. Nothing on this screen appears to ever be flagged, so this is probably not only a radio-button problem but a missing hookup.

My reading is that two pieces are absent. First, the controller's g_bol_Termino_CargaDatos_Inicial never turns true after the initial load. Change handlers that check it would then keep treating every user edit as part of loading. Second, the screen's setup never calls Controlar_Modificaciones(), which I expect wires the controls' change events to the modified flag. I'll set the load-finished flag right after RecargarDatos() on the normal load path, so the programmatic population of controls during load doesn't count as a modification. I'll call Controlar_Modificaciones() near the end of setup, after the transfer panel's Enabled state is decided, and before the guard flag that follows is cleared. An alternative would be a dedicated CheckedChanged handler on each payment-type radio that sets the flag. But that fixes one control and leaves every other field on the screen unflagged, while the shared mechanism is what other screens probably use. I should check that Controlar_Modificaciones covers radio buttons.

The edge cases are about timing. The flag must not be true while the record is loading, or simply opening the form would show it as modified. So the load-finished assignment must come after RecargarDatos(). The else branch, the path for other opening modes, needs a look to see whether it also needs the flag set.

The test inserts a cabecera with its tesorería and an acumulado with tipoPago set to SEPA transfer. It opens the form in mode 1 on that id, then checks two things. The SEPA radio is checked, and P_Base_SeModificoDatosPantalla is false after load. It then checks EmisionChequeBancario and captures the flag. It resets the flag before Close so no save dialog blocks the test, and asserts the captured value is true. The radios are reached by reflection on the non-public properties.